The application-authorization attribute is meant to be applied to individual service operations, but today it acts on every operation of the endpoint. Applying it to one method causes its authorization handling to run for all calls through the same client or service runtime, including operations that were never marked. Marking several operations also stacks up repeated copies of the same handling, so one message can be processed more than once. Operations without the attribute should be left alone, and each marked operation should be handled exactly once per message, on both the client and the service side.

The attribute is an operation behavior, yet in both ApplyClientBehavior and ApplyDispatchBehavior it appends a new ApplicationAuthorizationInspector to clientOperation.Parent.MessageInspectors or dispatchOperation.Parent.MessageInspectors. Those collections belong to the client runtime and dispatch runtime, not to the operation, so the inspector sees every message on the endpoint. Unmarked operations get authorization data added on send and examined on receive. Every marked operation also adds another inspector, so with N marked operations the same message passes through N identical inspectors.

There are no per-operation message inspectors on these runtimes, so the inspector has to stay at the runtime level and filter messages itself. My plan is to give the inspector an internal set of action strings and an internal read-only AuthorizationKey property. Each time the behavior is applied, it looks in the parent's inspectors for an ApplicationAuthorizationInspector with the same key. If it finds one, it reuses it. If not, it creates one with an empty set and adds it. Either way it then adds clientOperation.Action or dispatchOperation.Action to the set. In BeforeSendRequest, and in the receive-side method that calls FindHeader, a message whose request.Headers.Action is not in the set returns null right away, before any authorization work. I prefer this over keeping one inspector per operation and filtering in each: that would still run several inspectors per message and make them coordinate. Matching on the key lets operations with different keys on the same contract keep separate inspectors, each limited to its own actions.

When the set is null, the inspector keeps today's behavior and handles every action. So an inspector built directly through the public constructor, probably elsewhere, still works unchanged. Only inspectors created by the behavior start with an empty set. That is also why the add is guarded by a null check: an existing inspector with the same key but no set is left handling everything rather than being narrowed. One thing still needs a look: whether any operations use a wildcard or empty Action, because their messages would not match the set and would be skipped. The key lookup uses plain string equality. The using directives for System.Collections.Generic and System.Linq have to be added.

Tests should check that on a contract where only one operation is marked, calling an unmarked operation neither sends the authorization header nor triggers the service-side check. Marking two operations with the same key should leave exactly one inspector in the runtime, with both actions recorded. Two different keys should give two inspectors, each acting only on its own operations. Marked operations should behave as before on both client and service.